GameHarness.Until times out on wall-clock time only. On a busy or slow machine the game runs far fewer frames in that time, so waits fail falsely even though the game has had little chance to progress. The timeout should mean enough game time has passed as well as enough wall time.

Until runs Frames(1) plus a one-millisecond sleep in a loop until the condition holds. It throws a TimeoutException as soon as the stopwatch passes timeout seconds. When the machine is loaded, each frame takes longer, so a 30-second wait may cover only a fraction of the frames the game needs for animations, state changes or server round trips. The test then fails for reasons that have nothing to do with the game. I don't want to just raise timeouts per call. Instead I count frames in the loop and throw only when both limits are passed: the wall time exceeds timeout, and the frame count exceeds timeout times 30. That means at least that many frames at roughly 30 per second of game time.

On a fast machine the frame limit is reached first, so behaviour there is probably close to today's. On a slow one, the wait stretches until enough frames have run. The check for Application.Quit still runs first on every pass. The doc comment should explain why there are two limits. A longer wait like the new prepare-screen test's ladder flow is where this matters most.